The J3 job, where a platform user arrives with an id in the page address, is not really played. The test stops at the "begin simulation" button and starts the score upload coroutine by hand, so nothing shows that leaving scenario five uploads one score carrying that id and the specialist mode. I want J3 played the way a user plays it, from the address through the quiz and scenarios one to four to scenario five's exit. Separately, the quiz test should confirm that a passed quiz keeps its count of right answers for the summary.

Today J3_PlatformEntry in JobTests1 starts at the page address with id=42. It checks that Planrecord.ilabID is "42" and specialistChoose is 2. It reaches the quiz, submits with no answers, and clicks the specialist button on the disqualification panel. It then asserts that BeginsimulateBtn is active, starts Service.Scoreset itself "as scenario five's exit does", and checks that the single score post reads "42 2". That last step trusts a comment. If scenario five's exit stopped calling Scoreset, or called it twice, the test would still pass. The job says the user gets from the address to the exit, so the test should go there.

The scenes beyond the start scene are tested in JobTests2. There, frames are 0.1 s of game time, and that class already has the helpers for scenarios one to four and the deposit and loan forms. So J3 belongs there rather than in JobTests1. The quiz helpers it needs (Quiz, Service, Answer, ToQuiz, PassQuiz) are private statics of JobTests1. The click on BeginsimulateBtn, followed by up to five frames until Scene is "JinRongExperience", is written inline in another JobTests1 test. I'll move all of these into JobTestKit, all but the Quiz constant as public statics, and wrap the begin click in BeginSimulation. Both classes then share one copy. Copying them into JobTests2 would also work, but the copies would drift. JobTestKit needs UnityEngine.EventSystems and UnityEngine.UI for the pointer event and Button.

In JobTests2, J3 passes the empty quiz and the specialist button, calls BeginSimulation, and waits a second. It then plays a new OneToFour: the FTP picks, the deposit form as it stands, every loan at 0.05, approval and pass. After that it steps through the project panels and closes OutSystem. Only then do I assert that exactly one score post reads "42 2". Using Single() matters, because a second upload on the way out would break it. The summary panels save screenshots into the working directory. So each JobTests2 test now runs in a fresh temporary directory, and Dispose restores the old one along with the frame time. Otherwise the files would pile up wherever the runner was started.

There are some edge cases. The loading box is still up right after BeginSimulation, which is why the one-second wait sits before scenario one. Specialist mode 2 has to survive the scene change, and the "42 2" assertion after the exit checks exactly that. The old JobTests1 J3 test and its header mention of J3 go away, and the JobTests2 header now names J3 and the temporary directory.

In Quiz_ScoringAndThreeAttempts, the run ends on a pass of 80 with question 8 answered wrong. It doesn't yet click nextbtn, so it never checks what the pass carries forward. I'll click nextbtn and then assert that Planrecord.truetopicnum is 8, the count the summary reads. I'll also assert that the gamespeed plans become 1, 2, 1, 2, 3, so the move to the next step is recorded too.

What the tests pin down: a platform user's full run posts one score with the page's id and the specialist mode, and a passed quiz keeps its right-answer count for the summary.